The laser I/O wrapper's pilot-laser and status code is harder to read than it needs to be. In PilotLaserOn and PilotLaserOff, the flag that holds the laser-ready input is named as if it meant something else. The two methods also name the emission flag differently. In the status routine, the array that receives digital outputs is named for inputs. Several one-use temporaries add noise. I want the names to say what they hold and the small methods tidied, with no change in behaviour. This matters because these checks decide when the guide beam may switch.

Right now PilotLaserOn and PilotLaserOff work the same way. Each sleeps 500 ms, reads DI_LASER_READY_RES and DI_LASER_EMISSION_ON_RES through GetLaserDIStatus, and returns -4000000 if either is set. Otherwise it drives DO_LASER_EXTERNAL_CONTROL_READY_REQ true or false and maps the bool result to 0 or -4000000. The ready answer lands in a variable called bOnZero, which says nothing about readiness. The emission flag is bEmOn in one method and bEm1On in the other. Someone reading the guard has to follow the out parameter to learn that the check refuses the guide beam while the laser is ready. The comment above it says exactly that, but the code doesn't.

The fix is to rename, not restructure. I'll call the flags bReady and bEmOn in both methods so the two guards read the same, and return the SetLaserDOCommand ternary directly instead of storing it in Result first. I could fold the two methods into one helper that takes the on/off value, since they differ only in that bool. I'd rather not do that in a pass meant to leave behaviour alone. It would also move the explanatory comments away from PilotLaserOn, which is the public call people read. The 500 ms sleep, the order of the two reads and the -4000000 code all stay exactly as they are.

The same tidying applies nearby. SetData wraps value in redundant parentheses before ToString. The polling loop stores 300 in a local named delay that is used once, so it can pass the number straight to Sleep. In the status routine, arrDataDI receives GetDoArray, so I'll rename it arrDataDO. Its size still comes from GetDICount(), and the existing comment notes this. Renaming doesn't touch that sizing. Whether output and input counts match on this unit still needs a separate look, and I won't mix that into this change.

Related files get the same kind of cleanup. In the shutdown sequence, the SetData calls with bare node numbers switch to the csWriteNodeNo constants. ReadNode indexing drops its (int) casts. Unused locals in the OPC UA session code go away, such as a timeout computation and a cast notification. A misleading header comment on csReadNodeNo now names the Trumpf OPC UA laser. For the magic-number replacements, I need to confirm each constant's value equals the literal it replaces: PROG_STOP with 3, PSTART_STATICAL with 6, PSTART_DYN with 4, REQUEST_LASER with 5, LASER_ON with 2 and EXT_ACTIVATION with 0. The node-type constant must also equal the old literal 7.

For tests, the point is that nothing observable changes. With ready or emission set, both pilot methods must still return -4000000 without writing the output. With both clear, they must return 0 exactly when SetLaserDOCommand succeeds. SetData should still pass value's decimal string to SetProgBit and return its result. On the OPC UA side, the shutdown sequence should still write to the same node indices in the same order.